The scripted player can put one object's collider into another's trigger with `contact A B`, but it has no way to take it back out again. Any game logic that reacts to an object leaving a trigger cannot be exercised from a script. That covers zones that turn off, hazards the player steps out of, and anything counted on exit. I want a `leave A B` command that mirrors `contact`, with the same lookup and output style, and it should show up in the help text. Separately, in Box2D levels, `contact` claims the bodies touch even when one of them is disabled, and it should report honestly when they can't.

Today the command loop maps `contact` to `Contact(a, b)`. That method finds both objects and takes the first `Collider` under each. If both colliders exist, it calls `Contacts.TriggerEnter` and prints "contact: A enters B". If either collider is missing, it looks for a `B2DBody` in the parents of each object and calls `B2DWorld.BeginContact`, printing "touches". Nothing ever calls a trigger exit, so exit handlers can't be reached from a script. The Box2D branch also prints "touches" no matter what `BeginContact` actually did.

Leaving is the same operation as entering, just with the direction reversed. It shares the lookup, the error notes, the collider-or-body fallback and the `Player.Frame()` tick. So rather than copying the method, I'll give `Contact` an enter/leave flag. The "leave" case in the switch will call it with false. A prefix string, either "contact: " or "leave: ", will stand in for the hard-coded "contact: " in every message, so failures read correctly for both commands. The collider path will pick `TriggerEnter` or `TriggerExit` and print "enters" or "leaves". I'll also add `leave` to the header comment and to the unknown-command hint, because that hint is the only command list the user sees.

The Box2D path for leave is the awkward part. I only intend to support beginning a contact there. When the flag is false and a level only has bodies, the method will skip the body branch and fall through to the "has no collider" message under the "leave:" prefix. That is an honest refusal, not a fake success. While I'm in that branch, I want `BeginContact` to say whether the touch actually happened. It should return false when a body is disabled, and the output will then say "can't touch (a body is off)" in place of "touches". That needs a change to `B2DWorld.BeginContact` in the other file so it returns a bool, and I'll have to check that any other caller tolerates the new return type.

Some edge cases I'm keeping as they are. A missing object still reports its note before any collider logic runs. If only one side has a collider and there are no bodies, the message still names the side without one. I'm also keeping the `words[2]` indexing the same as `contact`, so a leave with a missing argument behaves exactly like contact does now. `TriggerExit` itself has to exist in `Contacts` and deliver OnTriggerExit to both sides, the same way `TriggerEnter` delivers enter, so that's part of the same change.

Tests should cover these cases. Contact followed by leave on a collider pair should fire enter handlers and then exit handlers, printing "enters" and then "leaves". Leave in a bodies-only level should print the no-collider message with the "leave:" prefix. A contact where one body is disabled should print "can't touch" and must not invoke any begin-contact callbacks. An unknown command should list `leave`.